The room HUD builds its own gold, floor, cruciball and map-title display by hand, duplicating the battle screen's HUD setup. The two copies can drift apart. Rooms should show the player info exactly as battles do, from one shared construction, so a fix to one applies to both.

Right now RoomHud creates a "PlayerInfo" object under the canvas and gives it its own Canvas and a PlayerInfoUI. It wires goldText, floorText, cruciballText (nested under a "Cruciball" rect), mapTitleText and goldChangeText, hides the gold-change text, sets mapTitle and activates the object. BattleHud probably builds the same PlayerInfoUI hierarchy already. If it does, the room copy is duplicated work that can fall out of sync when a field is added on one side only. I will replace that block with a call to BattleHud(canvas) and keep the room-specific HealthBar with its UpdateSlider and Slider below it.

Before I do that I need to check what BattleHud actually builds. It must produce the same object names and wire the same PlayerInfoUI fields, including the hidden goldChangeText and the mapTitle object. It must also not add a second health bar, because RoomHud still creates its own. The doc comment mentions GoldText and HealthText, so it stays accurate. A test should build a room HUD and confirm it has one active PlayerInfoUI with every text field non-null, goldChangeText inactive, and exactly one HealthBar.